The database library the main form depends on now lives under the namespace `Database`, no longer `dbwdp`. As a result, the form's load routine and the imports across the project point at a namespace that no longer exists, and the application does not compile. Every reference has to resolve against the new namespace so the Theater, Airport, Country and Area tables load again at startup.

In `fclsMain_Load`, four temporary table variables are declared with fully qualified types: `dbwdp.Theater`, `dbwdp.Airport`, `dbwdp.Country` and `dbwdp.Area`. They are instantiated with the same qualified names before the routine checks for `Theater.dat` under `DatabasePath` and loads the tables. With the library now under `Database`, these names no longer resolve. I'll switch both the declarations and the `New` expressions to `Database.*`. The type names and the loading logic stay exactly as they are.

The other partial class files of `fclsMain`, `cntDTC` and the designer-generated file all import `dbwdp`, `dbwdp.DatabaseStructs`, or `Dbwdp.DatabaseFunctions`. These imports need the same rename, so they can't be left half-done. I'm keeping the explicit qualification in this routine rather than relying on the import. That avoids any ambiguity with the `Database` name elsewhere, although I still need to check the project's reference setup for that. The real test is a clean build, followed by a startup that loads existing `.dat` files just as before.